The developers' action debugger shows a panel per combatant and lets a card be picked. It has no buttons for making a picked card or casting it, and the panel has none for playing it. The only way to drive it is to call the panel's methods from code. Picking a monster's card also leaves the selected combatant on the hero, so monsters cannot really be driven from the debugger. Each debugger action needs its own button, and picking a card should select that panel's combatant. This lets a developer play both a hero's and a monster's cards by clicking.

Today the test reaches into the knight's panel and calls CreateCardInstance and DoCardAction directly. That only proves the methods work, not that anything in the built debugger lets a developer trigger them. The scene builder for the debugger assigns card and combatant list item prefabs and the monster list. Probably nothing wires the panel's handlers (DoCardAction, CancelCardAction, AdvanceTurn, DoIntro, JumpToCard, SetAlmostDead, ToggleSpeed) or the debugger's own CreateCardInstance, CastCard and CancelCast to any button. There is also a selection problem. An ActionDebuggerCard's click only calls owner.SetSelectedCard(card). ActionDebugger.SelectedCombatant therefore stays on whoever it was, the knight in the test, and any debugger-level action would act on the wrong combatant after a monster's card is picked.

My plan is to have the builder add one Button per handler, named after the handler's method name, so tests and developers can find it by name. For the panel, which is a prefab instantiated per combatant, the listener has to survive instantiation. So I use UnityEventTools.AddPersistentListener rather than a runtime AddListener, which would not survive cloning. The debugger itself is a single object in the scene, so a plain AddListener on its buttons is what I'll use there. That needs a using for UnityEngine.Events to build the UnityAction arrays.

For selection, the card's click handler should set ActionDebugger.SelectedCombatant to the owning panel's combatant before picking the card. That means exposing MyCombatant on ActionDebuggerCharacter as a public getter with a private setter. I prefer this to giving each panel its own create and cast buttons, because the debugger already keeps a global selection and its CastCard and CancelCast act on it. Making card picks drive the selection keeps one source of truth.

The test needs a monster with a recognizable card that doesn't die to the knight's Fury first. The meadow 1 goblin went to zero health under Fury. I'll switch to dungeon_meadow_2, unlocking it by giving dungeon_meadow_1 one star in the save, and fight its single ogre, whose panel lists Smash. Fury now only has to lower the ogre's health below its starting value. Before the ogre acts, I wait for the knight's card to clear and for the game to be back in SelectingCards, so the second cast doesn't overlap the first. The Smash can land on either hero, so I accept damage to the knight or the mage.

A small Tap helper in the test utilities finds a named child under a component and invokes its Button's onClick. With it, the test presses the debugger's CreateCardInstance and CastCard for the knight. For the ogre it pairs the debugger's CreateCardInstance with the panel's DoCardAction, which exercises both the persistent panel listeners and the runtime debugger ones.

The test should pin down several things. Panel names and card titles must be right, now with the ogre and Smash. Picking the ogre's card must make it the SelectedCombatant. The CardInPlay titles must match, CARD_KNIGHT_FURY and CARD_OGRE_SMASH. Damage must land in each direction, and the ogre's performer must finish with its CardInPlay cleared. The test name should say that the buttons play both a hero's and a monster's picked cards.